The swapper carousel script has two confusing names. The integer `rotation` reads like an angle or a Quaternion, but it actually counts physics steps. The foreach loop variable over the swappers is the placeholder `VARIABLE`. Anyone reading FixedUpdate or the swap setup has to work out what these mean. Give them names that say what they hold, and keep the behaviour exactly the same.

In FixedUpdate, while `_startMove` is set, the pivot turns 4 degrees each physics step and an int called `rotation` goes up by one. When it reaches 45, the move stops, each goo is reparented to `GooParent`, and the counter goes back to 0. The name `rotation` suggests degrees or a Transform rotation, and it sits right next to a call to `caruselPivot.Rotate`, which makes it easy to misread. Calling it `rotationSteps` matches what it really counts and fits the comment about 45 steps. The loop that parents each swapper's `target` to `caruselPivot` uses `VARIABLE`, which looks like an IDE template name that was never changed. `swapper` is the obvious name for it.

This is a pure rename. The 4-degree increment, the 45-step threshold, the reset, and the parenting all stay as they are. The field is private, so no other code can depend on its name. The loop variable is local. I'll leave `caruselPivot` alone even though it's misspelled. It's probably a serialized field, and renaming it could lose the reference set in the inspector unless I add FormerlySerializedAs. Nothing new needs testing, apart from checking that one swap still ends after 180 degrees and leaves the goos under `GooParent`.